The bridge window advertises a local service address, but nothing actually listens on it, so OMS web pages cannot reach the R1 reader. The bridge should serve its local HTTP API for the reader's lifetime and show the address it really serves.

Today Main loads BridgeConfig, creates a ReaderService, optionally auto-connects, and opens a small window. The window's label builds "http://127.0.0.1:" plus config.port by hand, yet no listener is ever started. I am wiring in BridgeServer, which owns the HttpListener and its prefix. It is constructed with the same config and reader, inside a second using, so it is disposed alongside the reader when the window closes. I start it after the auto-connect attempt, so a failed connect still leaves the API running and reporting its state. The label reads server.Address instead of repeating the URL format, so the text and the listener prefix cannot drift apart.

One edge case: if listener.Start throws, for example because the port is taken, Main fails before the window appears. I am leaving that as it is for now, but it deserves a look. Tests should build the reader and server the same way Main does, on a free port. They should check that requests from the allowed origin get their CORS header and that other origins get a 403.